When new languages are saved from the termbase language properties page, a failure while writing them to the termbase goes unnoticed. The pending languages are cleared anyway, so they are lost. A failed save should be caught by the page's error handling, and the pending languages should be kept.

Right now `Save` calls `Termbase.SaveNewLanguagesAsync(newLanguages)` inside a try block but never awaits the task it returns. Control runs straight on to `Context.NewLanguages.Clear()`. An exception raised later by the task never reaches the try/catch. The clear happens regardless, so a failed persist silently drops the languages the user added. The existing comment already says this.

The fix is to await the call, which means marking `Save` as async. It overrides a base method, so it has to stay `void` rather than return a `Task`, unless I change the base class and every caller. `async void` is acceptable here because the body is wrapped in try/catch, so exceptions are handled inside it. One caveat: callers of `Save` will regain control before the persist finishes, so I should check whether anything reads `Context.NewLanguages` right after `Save` returns. A test should make `SaveNewLanguagesAsync` fault and check two things: the catch path runs, and `Context.NewLanguages` still holds the pending languages. On success, the list should be cleared.